The campfire night test covers burning wood, feeding the heroes, adding blight and the next morning, but it never checks that a player can put extra wood on the fire by clicking the campfire's add-wood button. The test should show that a click moves one wood from the run's stock into the campfire, and that the wood totals after the night reflect that extra wood.

Right now the test opens the campfire with three members, confirms it is camping time, clicks the sleep button, runs 600 frames and then expects the run to have 2 wood left, with food gone, hunger split between HUNGRY and OK, and blight equal to m_fCorruptionAdded. Nothing exercises the add-wood button on the combat UI, so a break in that path would go unnoticed. Since only this test changes, the button (m_oAddWoodButton with a CursorTarget) and the campfire's getWood are probably already in place; I still need to confirm that they exist and behave as I expect before relying on them.

I'll click the button through its CursorTarget, unlike the sleep button, which is clicked directly, then check that the campfire holds 1 wood and the run holds 4. After sleeping, I'll check both sides: the campfire reports 4 wood and the run has 1, which replaces the old run-only check of 2. Checking both numbers ties the extra click to the result and makes wood that appears from nowhere or disappears show up as a failure. The food, hunger, blight and end-screen checks stay the same. I'll also rename the test so it says that the night now takes extra wood from a click.